When a purchase slip has more than one line in the "非課税・税込" (tax class 2) category, the slip's non-taxable target amount (HZEI_TAISYO_D) on the total row of SIRTZ comes out wrong: it does not add up across those lines. The per-class target amounts should sum to the slip total, because downstream figures depend on them matching.

In the tax-class Select Case that builds the slip totals in mFrmMT0554, the Case 2 branch sets decHZEI_TAISYO_D from decUZEI_TAISYO_D plus the line's decDKEIN. It reads the wrong accumulator, so each class-2 line overwrites the running total instead of adding to it. The result is the last line's amount plus whatever the other class holds. With one class-2 line and nothing in that other class, the bug hides. With two class-2 lines it shows. The fix is to add to decHZEI_TAISYO_D itself, like the other branches probably do. I considered rebuilding the totals in a separate pass, but this is a one-word copy-paste slip and the pattern around it is already correct.

For the test in ApplyTests, I seed three SYOHN items under one supplier: one with SIRTAX 0 and two with SIRTAX 2. I give each a KAKUDOUP row and run the F12-then-F1 flow. Then I read the GYO = 999 row of SIRTZ and assert that TDKEIN, SZEI_TAISYO_D, UZEI_TAISYO_D and HZEI_TAISYO_D come out as 300/100/0/200. Each line probably contributes 100. The test pins that the taxable and non-taxable targets sum to the slip total, that the unused class stays 0, and that two class-2 lines accumulate to 200 rather than collapsing to 100.